The menu code is full of casts and conversions that do nothing: `(int)` wrapped around `Math.Min`/`Math.Max` calls that already return an int, `(float)` around float results, `.ToString()` on values that are already strings, and LINQ `Count()` on lists that have a `Count` property. They clutter the fade and volume arithmetic and make readers wonder whether a narrowing conversion is intended. I want the redundant conversions gone throughout the game's menus, audio and starfield code. Fade timing, alpha values, volumes and selection wrapping must behave exactly as they do today.

In the "more games" menu, `fadeIn` and `pictureFadeIn` step by 15 each update. They are clamped to 0..255 with `Math.Min`/`Math.Max`, and every one of those results is wrapped in `(int)`. The same wrapping appears where the values are fed into `new Color(r, g, b, a)` for the title, header, description box, game title, description lines and the shadow and outline passes in `DrawLinedShadowText` and `DrawLinedText`. The selection clamp `selection = (int)Math.Min(selection, choices.Count - 1)` is wrapped the same way. Nothing is wrong at runtime. The casts are just noise, and they hint at a type mismatch that probably doesn't exist.

The cause is that these casts only matter if the operands are not ints. One line I'm not changing already builds `tempColor` as `new Color(255, 255, 255, pictureFadeIn)` with no cast, which strongly suggests `pictureFadeIn` is an int. I still need to confirm that `fadeIn` is declared as an int as well.

That check matters more than it looks. Dropping the cast inside a `Color` constructor is only neutral if `Math.Min(fadeIn, 255)` resolves to the int overload. If `fadeIn` were a float, the expression would become float. Overload resolution could then pick Color's float-component constructor, which reads alpha on a 0..1 scale, and every faded element would quietly render at full opacity. So removing the casts is only correct when the fields really are ints. I'll verify that before touching the draw calls.

The shadow line `Math.Min(50, pictureFadeIn / 6)` keeps integer division, so at full fade-in the alpha is still 42, as the comment says. Removing the cast doesn't change that either.

I'm choosing to delete the casts rather than, say, pull the clamp into a helper or change the field types. That keeps the arithmetic and the timing identical and leaves each line readable where it is. The same treatment applies in the other places that change alongside this menu:
- `namesDisplayed[i].ToString()` becomes `namesDisplayed[i]`. This is probably safe because the elements are strings, which I should check.
- `choices.Count()` becomes the `Count` property in the scrolling menu. This compiles only if `choices` is a list or other collection type.
- The `(float)Math.Min(1f, Math.Max(0f, ...))` wrappers in the audio volume and music fade code go, since the float overloads already return float.
- The `(float)randomNo.Next(...) / 10.0f` and `/ 3000.0f` casts in the starfield go, since dividing an int by a float literal already produces a float.

In every case the value and type must come out the same. The one spot needing care is any expression whose operand type actually differs from the cast target. That's where overload selection or integer division could shift.

A test should pin down the observable numbers rather than the syntax:
- `fadeIn` and `pictureFadeIn` still saturate at 255 when fading in and at 0 when fading out.
- The picture shadow alpha at full fade is 42.
- The `Color` alpha passed to the text draws is 0..255, not a float clamped to 1.
- `selection` is still clamped to `choices.Count - 1` when the list shrinks.
- In the audio code, a sample distance should give the same volume as before. The existing comments state that 750 units away at level 50 gives 25, and 450 at level 50 with the 1800 falloff gives 37.5.
- Star angles should stay in tenth-degree steps from 0 to 359.9.